In the control panel view, switching to another active camera after the view-model has been attached puts the view's DataContext back to the bare camera object. Every binding that expects the view-model wrapper then stops resolving. After a camera change, the panel should keep its view-model context so the controls keep working across camera switches.

Right now the active-camera change handler clears DataContext to null and then reassigns fliProCameraManager.ActiveCamera. The null step is needed because assigning the same camera object again would not count as a change, so the bindings would not re-evaluate. The trouble is the reassignment. Once SetDataContext has run, the view is meant to bind to a PublicProperties<ControlPanelViewModel, ControlPanel> built from cpvm. The handler throws that away, and the constructor comment even describes this reset as expected behaviour.

I'll keep the null-then-assign pattern and choose the value based on cpvm. If cpvm is null, SetDataContext hasn't run yet, so the camera stays as the context. Otherwise I build a fresh PublicProperties wrapper from cpvm and this. A new instance also re-triggers the bindings. The object cast is needed so the two branches of the conditional share a type. StreamVisible must still be raised afterwards. The sibling view gets the same treatment with its anonymous { Vm, This } object. A test should switch cameras before and after SetDataContext and check which kind of DataContext results.